The scripted command loop has no way to drive the level editor. Today a stage can't be loaded into the map tool, have a floor moved, be regenerated, and be saved back as the stage prefab without the editor inspector. I want a console command, "maptool", with load, move, generate, clear and save actions. After each action it should print the tool's children and their positions, so that editing a stage and then playing it can be scripted and tested.

The command loop in Main handles pause, resume, wait and quit, and sends anything else to "unknown command". Nothing reaches MapTool, whose inspector buttons call LoadStage, MoveFloor, GenerateStage and ClearStage. I'll add a static MapToolCommand that takes the split argument array. It finds the "MapTool" object, or creates it with the component and runs the scene briefly so it can initialise. It then switches on the subcommand. "load" sets m_StageIndex before calling LoadStage, because "save" later builds the prefab name "stage_{0:D3}" from that index. "move" takes a floor, a direction parsed case-insensitively into eDirection, and an optional fifth argument for m_MoveFloorIndex. "save" writes the generated object through Host.SavePrefab under Prefab/Map. After each action it runs the scene again and lists every child except "Center", so a transcript shows the effect.

I'm making it public static rather than private because a test calls it directly. That test copies the resources, loads stage 1 and moves floor 2 down with floor index 1. It then generates and saves, and checks that "1-1-1" is gone and that "1-2-1" has the same z as "2-2-2" and lies 0.515 lower in x. Finally it plays the stage and expects a pair to exist. For that to work, BlockController's CreateBlock and ShiftBlock must actually move blocks and rename them. Save returns no error if the named stage object is missing, and an unknown subcommand does nothing except print the children.